Saving an ABDM link token fails. The insert into a200abdmlinktoken names nine columns, including patientid and typeofpatien, but supplies only seven values, so SQL Server rejects the statement and the token is never stored. Link-token creation needs to work again.

The insert into a200abdmlinktoken lists linktoken, abhaaddress, abhanumber, validmonth, namepatient, gendername, years, patientid and typeofpatien. The VALUES clause has only seven placeholders, ending at @years. The counts don't match, so the command fails before any parameter binding matters, and the link token is never persisted. I could add @patientid and @typeofpatien placeholders, but that would need values bound for them, and I'd have to check whether this code path even has a patient id or patient type to give. The smaller fix is to drop patientid and typeofpatien from the column list so it matches the seven parameters that are bound. That leaves those two columns unset on insert. Whether the table accepts nulls or has defaults there still needs checking.

A test should insert a token and confirm the row exists with the same linktoken, abhaaddress and validmonth. validmonth is computed from DateTime.Now plus validlinkmonth months.